The envelope order query prices solo pieces wrongly. SubTotal and HST charge the solo quantity at the print-only rate (rate_po) instead of the solo rate. Total is worse: its pre-tax part charges solo at rate_po plus rate_solo combined, while its tax part uses rate_po only. So Total does not equal SubTotal plus HST, and customers see amounts that disagree on the same order. Solo quantities should be priced at the solo rate everywhere, and the three figures should agree with each other.

The query returns three computed money columns for each envelope_order row: SubTotal, HST and Total. Each one adds up the same parts. The summed eoa.quantity and eoa.quantity_a are charged at eo.rate. Print-only pieces are charged at eo.rate_po. Then comes a solo charge, and finally eo.shipping. SubTotal and HST, and the tax part of Total, compute the solo charge as eo.solo times eo.rate_po. The pre-tax part of Total instead uses eo.solo times the sum of eo.rate_po and eo.rate_solo. The query already selects rate_solo as RateSolo, so the value is there to use. It just isn't used consistently in the math.

The cause is a copy error in the repeated expression. The print-only rate was carried into the solo term. One copy later picked up rate_solo as an extra addend instead of a replacement. Because of that, Total over-charges solo pieces by rate_solo per piece compared with what its own HST was computed on. None of the three figures charges solo at the solo rate alone.

The fix is to make the solo term eo.solo times eo.rate_solo in all four places where the expression appears. There are two inside Total: the HST part and the base part. I could rewrite the query to compute SubTotal once and derive HST and Total from it, through a subquery or by doing the arithmetic in C#. That would stop this kind of drift from happening again. But it changes the query's shape, the grouping and possibly the consumers that read these columns by name. Keeping the structure and only correcting the rate keeps the change small and easy to review. The grouped columns and the selected column names stay as they are.

On edge cases, every term is wrapped in isnull(...,0). An order with a null rate_solo will now contribute nothing for solo pieces. Before, it was charged at rate_po, so older rows that only had rate_po filled in may drop in value. That is probably worth checking against existing data. Shipping stays outside the multiplication and is still added once and taxed, same as before. HST is still eo.hst times the pre-tax amount divided by 100. Other places in the project may price solo pieces the same wrong way, such as invoices, reports or other queries over envelope_order. They still need a search for rate_po paired with solo so the figures do not disagree across screens.

A test should use an order with nonzero, distinct rate, rate_po and rate_solo values, nonzero solo and print_only counts, some shipping, and an HST percentage. It should check that SubTotal equals the quantity charge plus print_only times rate_po plus solo times rate_solo plus shipping. It should check that HST is hst percent of that amount, and that Total equals SubTotal plus HST. A second case should have a null rate_solo, to pin down that the solo contribution is then zero.